Trimmed copies of sprites appear in the wrong place. Room buttons, dress-item choice buttons and the image-sizing helpers all make a copy of an icon for "trim alpha" display. That copy's pivot lands far outside the sprite, so icons show up offset or jump when resized. The copy should keep the original sprite's pivot, so icons sit where they do untrimmed. A second problem: scrolling a horizontal list to its left or right end does not reliably land at the true end after the content changes. The content width should be current before the scroll position is set.

Every trim path builds a new sprite with Sprite.Create(texture, textureRect, pivot). That includes TrimAlpha, SetSpriteWithMaxHeight, SetSpriteWithMaxWidth and ResizedSquare, plus the same pattern in RoomButton.SetContent and ChoiceButton.SetData. The source of the pivot is spriteIcon.pivot, which Unity gives in pixels. The pivot argument of Sprite.Create, though, is normalized relative to the rect, with 0..1 per axis. Passing a pixel value such as (64, 64) puts the pivot many sprite-widths away. That explains the displaced icons.

The fix is to turn the pixel pivot into a normalized one by dividing by spriteIcon.rect.size. The pixel pivot is measured against rect, so rect is the right divisor. I could pass a fixed center of (0.5, 0.5), but that would drop any custom pivot set in the importer. Normalizing keeps it. For sprites whose textureRect equals rect, the new sprite's pixel pivot matches the original exactly. For tightly packed sprites where textureRect is smaller, the fraction is applied to the smaller rect, so the result is probably only close. That is still far better than now. A rect with zero size would divide by zero, but a real sprite should never have one.

The expression repeats in six places across three files. I'll apply the same normalization at each site so no caller keeps the pixel bug. A shared helper would be neater, but I'm keeping each call site self-contained for now. The other call sites of these helpers still need a look to confirm none of them already compensates for the wrong pivot.

ScrollToLeft recalculates the HorizontalLayoutGroup's horizontal input but then calls SetLayoutVertical on the ContentSizeFitter. So the content's width is not refreshed before horizontalNormalizedPosition is set to 0 or 1. Calling SetLayoutHorizontal makes the width match the freshly computed layout, and the scroll lands at the real end.

Tests should check two things. First, a trimmed copy's pivot in pixels equals the source sprite's pivot when textureRect equals rect. Second, after adding items and calling ScrollToLeft with false, the view ends at position 1 against the updated content width.